Several private record classes in the auto full-stack dimension command have fields with one- or two-letter names. The classes include the exterior wall face candidate record, the stationed reference, the visibility run record, the perimeter visibility result, and the side-results report class, which is named `z`. With names like `a`, `A`, `uq`, `ww` or `tk`, nobody can tell what a field holds without tracing every use. The wanted outcome is that these classes and fields read as what they hold: the wall, face normal, stations, depth and side results. Behaviour must stay exactly the same.

Right now the nested types in FullStackDimensionCommandV5Auto carry opaque names. ExteriorWallFaceCandidateRecord stores a centroid in `a`, the Wall in `A`, the end face in `uq`, a normal in `ur` and thickness in `ut`. It also has two strings, `uu` and `uw`, with a bool `uv` between them. VisibilityRunRecord is four bare fields, `D`, `A`, `c` and `C`. PerimeterVisibilityResultV5 holds two lists, `ww` and `wx`. The report class is literally `z`, with its side-result list in `A`. A caller in another file already has to write `ref FullStackDimensionCommandV5Auto.z report` and `report.A`, and its doc comment has to explain what `report.A` means. That is the cost I want to remove.

I'm renaming from the field types and from how the fields are used. The strings next to `uv` are an outside-test result and a rejection reason, and `uv` is the pass flag. In VisibilityRunRecord, `A` is a long wall id, `D` is a depth, and the two doubles `C` and `c` are the start and end stations. In StationedReferenceAuto, `tk`, `tl` and `tm` become SourceReferenceIndex, StationMethod and SourceElementId. Its `a` and `B` strings become ReferenceType and StableRepresentation. On the side record, `tz` becomes SideName and `um` becomes CarriesAcceptedOpenings. On the face diagnostics class, `B` and `sd` become OutsideTestResult and FaceNormal, to match the candidate record. Fields I can't name with confidence stay as they are for now, including `se`, `ua` through `ud`, `ul`, `un`, `uo`, `tj` and StationedReferenceAuto's `A`. A guessed name would be worse than an opaque one. I'm renaming in place rather than adding wrapper properties, because these are private plain data holders and aliases would just double the surface.

One edge case: StationedReferenceAuto already has a `Reference` field, so the `A` Reference field can't take that name. It stays `A` until its role is clear. The lowercase `c` and uppercase `C` in VisibilityRunRecord need care, because swapping them would silently reverse start and end. I check each read site before naming one of them StartStation and the other EndStation.

Every reference has to move with the rename. That covers object initializers, the visibility and facade code that reads these records, and the external `TrySideCreatedDimensionsOk` helper. That helper switches to SideResultsReport and `report.SideResults`, and its doc comment still mentions `report.A`, which probably needs updating as well. The compiler catches missed uses, but not reflection or string-based access, so I'll search for that too. For tests, since behaviour is unchanged, existing runs should produce identical dimension output and diagnostics. A focused test on `TrySideCreatedDimensionsOk` should pin down its documented behaviour: null entries are skipped, the first matching name wins, and a missing side returns false.